The skirmish tests check that a match starts and that each side's units are placed near their start, but nothing checks that the computer opponent actually plays domination. We want a test that starts a skirmish from the menu and watches the computer. Its main group should capture a flag fully, that flag should pay its team prestige, and it should then take a railway station and spend the prestige on a rifleman who arrives at that station. Without such a test, a broken skirmish AI or a broken economy goes unnoticed.

Right now OpenSkirmishPage builds its own fresh-process setup. It wipes a temp data folder and points GAME_DATA_DIR at it. It resets Engine, clears AssetBundleManager's static bundle fields by reflection, installs the kit and registers the scenes. The start tests already have a StartGame helper that does the same "fresh process" job. Keeping two copies invites drift, so I'll make that helper internal and call it here. The System.IO using then goes away. One difference: StartGame uses its own temp folder name, not "game-skirmish-test". That should be fine, since both clear the folder before use.

For the new test, the placeholder skirmish map needs something for the computer to buy at. So the map scene gets a captureable Station prototype with a CTFArmor factory type. One is placed behind each side's start, at x ±170, and it is spared from the prototype purge. The test presses Start and waits for GameLogic.initializedSucceeded. It sets gameSpeed to 4, as the skirmish auto test does, and takes players[1] as the computer. It asserts that the computer's SkirmishAI is a NormalSkirmishAI.

The assertions follow the causal chain. First, wait up to 90 for NumOfOwnedRealFlags > 0 and prestige > 0. Then find a Flag_ unit owned by the computer and check its captureState is exactly 1, so ownership means a full capture. Next, wait for buyingPreferenceInfos[computer].purchases > 0. Then require that Station_East belongs to Player2, and that the computer has exactly five Riflemen. The four it starts with plus one bought is the assumption here; I need to check the start count stays four under this setup. At least one rifleman must stand within 5 of the station, which pins that the purchase arrived there rather than at the start.

Running the AI for this long would meet locomotion state that is never cleared. LocomotorBase.Reset was empty, so I'll have it reset the driver's locomotion proxy to the unit's ServerYaw, as PhysicalLocomotion's reset does. That probably changes how quickly a fuel loader starts working, since it now walks out to its unload point first. So the fuel resupply test's fixed one-cycle loop becomes a bounded loop. It runs up to ten cycles and stops once the tank's fuel reaches 1.